The editor login page is tied to a fixed data folder on the C: drive. On first load it moves brand templates and setup folders there and clears its Temp folder, so it cannot run against any other data location, such as a test or a relocated install. The start page chosen after login still uses the old page-right names, while agents' rights are now stored with the newer rights set. An agent can therefore land on the wrong page. The login should use the configured data folder and pick the start page from the current rights.

When the login page is first requested, it does three pieces of housekeeping against the literal path "C:\NinjaAutoprovAppData\". For each licensed brand it moves that brand's exe and zip files into a Templates subfolder. It moves every subfolder whose name is exactly 32 characters long under Setups. It deletes the Temp subfolder and only logs a failure. Because the path is literal, none of this follows the configured application data location. A test host that places its own licence and uses a test database would still read and write the real C: folder.

I will point all of these at Consts.ConfigManager.APP_DATA_FOLDER. The DirectoryInfo, the Path.Combine for Setups and the Path.Combine for Temp can take it directly. The two MoveAllFiles calls build their target by concatenating "Templates\" onto the folder. That only works if the configured value ends with a separator, so I need to confirm that it does. The other option is Path.Combine there as well. I'm keeping the concatenation so the calls keep their current shape, but the trailing-separator assumption needs checking. The rest of this code stays as it is. _filesPath is still reset between the exe and zip moves. Directory.Move still throws when the target exists, and the Catch ends the loop.

The second problem is the start-page selection after login. It walks a fixed order of rights and sends the agent to the first page they may see, falling back to editor.aspx. It asks HasRight with the old Enums.Rights.Page_*_View members. Agents are now saved through AutoprovLibs.v2, with rights strings, so I will switch both the calls and HasRight's parameter type to AutoprovLibs.v2.Enums.Rights. Each maps to its counterpart: SchemesShow, ParamsErrorsShow, MessagesShow, LogsShow, AgentsShow, ImportExportEdit, ConfigurationShow, SoftwareShow and LicenseShow. The order of the checks and the target URLs stay the same.

HasRight grants access if the agent holds either the given right or the enum member whose value is one higher. So the new enum has to keep each Show right directly followed by its paired right, and that needs a look for every member I pass. Import/export is the odd one, because I pass ImportExportEdit rather than a Show member. Whatever sits one value above it will also open that page, and I need to check what that member is. Since Or does not short-circuit, both lookups always run, which is harmless here.

Other places probably still refer to the old Enums.Rights type or to the hard-coded folder. The captcha page now calls HelpersObnorelPublic.Common.Captcha, and login reads the same Session("SessionLoginCaptcha"). I should search the project for any remaining uses of both the old enum and the literal path.

Tests should drive the real login page through a host. They should check that the default admin/admin agent on a fresh database lands on schemes.aspx. They should check that a wrong captcha or a wrong password leaves the browser on the page without a redirect and not signed in. They should check that an agent with a narrower rights string lands on the first page its rights allow, for example messages.aspx. An agent with none of these rights should end up on the empty editor start page. Separately, the first GET should not touch the C: path once the configured folder points elsewhere.